The code that resets a key block (setting its CRC to 0 and marking it valid) does not build. The key-block class has no way to expose its CRC, and the caller spells the validity flag `isOK_CRC`. The block's CRC should be readable and settable after reading or writing, so callers can inspect or reset it.

Today both DeserializeDT and SerializeDT put the CRC into a local `UInt16 CRC` and then drop it. Deserialize reads it from the stream and compares it with GetCRC to set IsOK_CRC. Serialize computes it and writes it. After DeserializeDT only IsOK_CRC is left on the object, and after SerializeDT nothing of the CRC is. The reset code in the other file assigns `Keys.CRC = 0` alongside the OK flag, so the class needs a public CRC member. That caller must also use `IsOK_CRC`, matching the existing field name. I'll add a public `UInt16 CRC` field next to IsOK_CRC, in the same plain-field style. In both methods I'll assign to the field instead of declaring a local, because a local with the same name would shadow it and leave it unset. A computed property won't work, since it would need the stream and start position after the fact.

One edge case: if a deserialize path returns before the CRC read, the field keeps its earlier value, so the field is only meaningful after a full pass. A test should check three things. After SerializeDT, CRC equals the two bytes just written. After DeserializeDT, CRC holds the value read, and IsOK_CRC reflects whether it matches. The caller's reset to 0 with IsOK_CRC true should then stick. The arguments passed to GetCRC are not changed here, but their meaning against the overload in the other file still needs a look.